When the mahjong table scene is loaded, the game does not behave properly. If the scene root is never set, the table gets no game scene. Hall events such as money updates and match state, and the table's own events, are not handled again once the table is up. The banker step sends a stray notification. A player should be able to sit, play and leave a table normally.

Func_UpDatePatchReouse hands Main.instance.scene to _gproxy.GameScene only when scene is already set. When nothing has assigned it, the proxy never gets a scene. The table scene's root object is deskMain, and the comment says UpdateView covers it too. So when Main.instance.scene is null I look up deskMain and adopt its transform first. I keep any scene that is already set, so variants that load their own desk still win. When the load list empties, only Func_Init runs. The flags ClientMessageEvent.InitComplete and TableMessageEvent.InitSceneComplete are probably what let the hall and the table process their queued events. I set both to true there, just before Func_Init, the way the poker games do once their scene is up.

InitBanker currently sends "DeskPlayerInfoMediatorupdate banker info", a notification name that looks malformed. The variants pass the banker choices to GABankerProxy, which tells the seat views once the choices are kept. So the base method should do nothing, and I should check that no variant relies on that notification. The match and friend-table tests should confirm that a table comes up, hands play, and the hall's money alert and match flow still respond afterwards.